After turning the mouse wheel over a worklist row's context menu, clicking an entry without first moving the mouse can run the wrong command. The entries scroll under a resting pointer, but the click acts on whatever entry was there before the last wheel notch. For example, "Set Technologist" can sit under the pointer yet another action runs. Entries that scroll under the pointer should be the ones that run when clicked, with no nudge of the mouse needed. A wrong action on a study is a real risk for users.

The row menu pages its entries with the wheel. A message filter catches the wheel message aimed at the grid, advances mFirstShown by the given number of entries and calls ShowPage to show the new slice. The menu, though, probably decides what a click hits from the item it last marked as under the mouse during a mouse move. A wheel turn moves the entries but sends no mouse move, so that marked item is stale. The next press and release then go to the entry that used to be at that spot.

I could try to clear or reset the menu's hot item through its internals. The simpler fix is to make the menu see a mouse move exactly where the pointer already rests. Setting Cursor.Position to its own value right after ShowPage does that and relies on nothing private. It also does nothing harmful when the pointer is outside the menu. It only runs when a page actually changes, which is after mFirstShown has moved. Whether the synthetic move arrives before the user's click probably depends on pumping messages, so the test pumps after each notch.

The regression test belongs next to the other row-menu tests. It opens "Ordered WL", selects a new study and opens the row menu. It wheels down, at most 100 notches, until "Set Technologist" is available. It then turns back one notch, rests the pointer where that entry was and turns forward again. That leaves the wanted entry under an unmoved pointer. The test asserts that GetItemAt returns it. It then sends a mouse down and up to the menu with no move in between and answers dialogs with Cancel. It checks that exactly one dialog appears and that its text starts with "Set technologist". That pins down that the entry now under the pointer is the one that runs.